Code that needs the UI manager's event handler reaches it through several different member names. This file uses m_cEvent, while other callers use m_UI, mEvtManager or m_oEventObserver for what are probably the same UI operations: ActiveUI, EditUILabelText, ResetRankPointUI and the result and game-over screens. Readers cannot tell whether these are one object or several, and new code has no obvious name to pick. Callers should reach this handler through one agreed accessor, `evt`. The PVP loading handshake, game-over and result flows, and team HP bar setup must behave exactly as they do today.

In the simulation manager, every UI interaction goes through the UI manager's m_cEvent member. During PVP loading, it sets m_bAddProc so that SendC_PVP_GAME_COMPLETE_LOADING goes out only once, then waits on m_bAddProcComplete before going on to the intro boss. At game end, it calls ResetRankPointUI with the NPC unit's hit points, kill points and play time. It then hides the boss, stick and PVP UI sets with ActiveUI and calls OpenPVPResultUI. Outside PVP, it calls OpenGameOverUI instead. The end-game state starts the GoResult coroutine through StartCoroutine on that same member. Unit setup hides team_hp_bar, and for non-PVP maps it shows the bar again and writes the user ID into team_name.

The trouble is naming, not behaviour. Elsewhere, CGamePlay reads bl_UIManager and calls RemoveDynamicUI through m_UI. The map actions go through mEvtManager, and CMapManager uses m_oEventObserver. Four names for what looks like one event handler make the code hard to follow and invite mistakes. I will point every caller at a single short member, evt, and drop the old names from CUIManager. I still need to check in CUIManager whether those names currently point at one instance or at separate fields. If they are separate, merging them changes which object holds state such as m_bAddProc, and that matters.

I could keep the old members as forwarding properties so callers don't have to change. The code argues against that: the old names would survive, new code would keep picking among them, and nobody would know which one is the real one. A single name that every caller uses removes the ambiguity, and the compiler catches any call site I miss.

The same conditions need care in this file. The m_bAddProc guard and the m_bAddProcComplete check must read and write the same object. Otherwise the completion message would be sent every update, or the wait would never end. StartCoroutine is called on the event object itself, so whatever evt refers to has to remain a component that can run coroutines. The UI object path and clone names, such as cuiManager.m_strObjPath with "(Clone)boss", "play_stick_set(Clone)" and "team_hp_bar", stay as they are. The method arguments stay as they are too, including the active and other-stop flags passed to ActiveUI. Both local spellings, cUIManager and cuiManager, are plain casts of Manager(MI_UI_MANAGER), so only the member access after them changes.

Besides this file, CUIManager has to expose the unified member, and the other callers move to it: CGamePlay, CMapActActiveUI, CMapActPlayStepMessage, CMapActMissionText and CMapManager. CGamePlay reads bl_UIManager through the handler, so whatever evt refers to must provide that flag as well as the event methods. I will also search the rest of the project for any remaining use of the retired names.

For checks, a clean build proves no reference to the old names is left. At runtime, a PVP match should send the loading-complete message exactly once and then proceed after the server confirms. Ending a PVP match should hide the three UI sets and open the result screen. A non-PVP loss should open the game-over UI, and the result coroutine should start once. Non-PVP maps should still show the team HP bar with the player's ID. The map actions should still show step and mission text.